The data-exchange export code has redundant casts, such as casting an object to object or a value to object inside a conditional that is already assigned to an object-typed SqlValue. They add noise to long conditions. Remove them without changing which values or DBNull get bound.

In the insert and update paths, the special-cased properties (the TenantId case, `__$update_mask` on PreferenzeLegendaAllacciamenti, and so on) assign the "Dbg" parameter's SqlValue with a conditional. It binds tenantIdDbg when it is non-null and DBNull.Value otherwise, and it casts tenantIdDbg to object first. SqlValue is object-typed, so the cast adds nothing at runtime. The value is boxed either way. It probably only existed to give the conditional a common type, and I still need to confirm from the declared type of tenantIdDbg, and the language version, that the uncast form compiles. The sibling file has the same clutter as `p.GetValue(obj as Object)`, where obj is already an object, so I'm cleaning those up too.

The behaviour must stay identical: a null id still binds DBNull, and a non-null id still binds the same boxed value. I'm deliberately not touching the `(object)id` in the other file's `Parameters.Add` call, because that overload needs the conditional to have a type. A test should export and update an entity with a null and a non-null tenant or update-mask id, and check that the bound parameter values are unchanged.